In GameTask, two local variables have names that say nothing. GetTask builds its task list in a local called `tmp`. The completion check that follows uses a flag called `result` to record whether every board task is done. Anyone reading these long blocks has to trace each one back to learn what it holds. I would like both locals renamed so their purpose is clear where they are used. Behaviour must not change: the same tasks come back for each level key, and the level finishes under exactly the same conditions as now.

GetTask creates an ArrayList and switches on GameConfig.nLevel plus the player type times 16. Each case from 0 to 31 builds one TaskData with a category, sometimes a point or amount, and m_num of 0, then appends it. The default case adds nothing, and the list is returned. That list is called `tmp` throughout. Across more than thirty cases, every append reads `tmp.Add(...)`. Someone scanning a single case sees nothing there that says this is the level's task list being returned.

The completion method further down works the same way. After it colours the task label, it starts a bool `result` at true. It then loops over every index of the task board's m_arrTaskItem. For any index whose entry in GameUI_Finish's m_completedTask is missing or not true, it sets the flag to false. If the flag is still true after the loop, it records the pass and opens the finish panel. The name `result` suggests a return value or some general outcome. What it really means is "every board task is completed", and the comment above the loop has to explain that.

The fix is purely a rename. I'll call the list `tasks` and the flag `allCompleted`. I considered larger clean-ups the code seems to invite. One is collapsing the many nearly identical cases into a table. Another is replacing the flag loop with an early-exit helper. Both would touch behaviour-bearing code, such as the order of adds, which cases set m_point, and the odd indentation in case 28. Neither is needed to make the intent readable. Keeping this to identifiers means the change can be reviewed at a glance. Any restructuring belongs in its own piece of work.

Since both variables are locals, nothing outside their methods can refer to them, so no other file needs to change. Within GetTask I have to catch every use, one per case plus the declaration and the return. A single missed `tmp.Add` would fail to compile rather than misbehave silently, so the compiler backs this up. The same applies to the three uses of `result`: the declaration, the assignment inside the loop, and the `if`. I also need to check that neither new name collides with a field or another local in the same scope. `tasks` and `allCompleted` don't appear elsewhere in these methods, but I'll confirm against the class members before committing.

There are no edge cases in the logic itself, because nothing about it changes. Keys outside 0 to 31 still reach the default case and return an empty list. The loop still marks the level open if any index is absent from m_completedTask or maps to false. Case 17 and similar ones that don't set m_point still leave it at its default.

For testing, behaviour should be pinned rather than the names. A test can call GetTask for a handful of keys, including one per category, one that skips m_point, and one out-of-range value. It should check the count, category, amount and point of the returned entries. For completion, it can set up a board with several items and mark all but one done. The finish path should not run in that case, and it should run once the last one is marked. Running the same assertions before and after the rename shows it is purely cosmetic.